The task messages (Msg_RW) no longer work against the NHibernate version the project now uses. Listing a user's tasks, the filtered/paged listing and opening a task by its number all rely on a query call that the library no longer offers. The notice code has the same problem. I want these queries to compile and run again, returning the same Msg_RW entities, ordering and filtering as before, so callers of GetList and GetById see no difference.

Three places in this class build raw SQL in a StringBuilder over Msg_RW aliased as "obj". They pass it to session.CreateSQLQuery together with the alias and typeof(Msg_RW), then bind :userid or :id. That three-argument form of CreateSQLQuery is gone in current NHibernate. Current NHibernate takes only the SQL text and returns an ISQLQuery. The entity is then attached with AddEntity("obj", typeof(Msg_RW)). This keeps the same alias, so the {obj.*}-style select list and the parameter binding stay untouched. I will make the same switch in the Msg_TZ list class. That class also needs its reader set typed as ISet<Msg_XXYH> in place of the Iesi set, and it should format Sender.UserName instead of the Sender object.

Both listing methods compute cm as RWMsgType.ALL when isReverse is set, else msgtype. I am changing the reversed case to default(RWMsgType), which is the enum's zero value. Whether that alters behaviour depends on the numeric value of ALL, which I still need to check in the enum. I also need to check how cm is used further down the switch. The switch itself still branches on msgtype, so only the reversed-filter value is affected.

Tests should start the data layer from the output folder and confirm that Msg_RW and the other types are mapped. They should publish tasks for several users and confirm that GetById returns the task with its level, status, category, sender and users. They should check that GetList orders newer tasks first. They should also confirm that a cancelled task disappears from the ALL and MyMsg listings while its users remain.